The app tests for the Dalmelor popup and the promo cache have gaps. The cached-popup helper always builds a fresh campaign that ends tomorrow and has never been shown, so nothing checks that a popup stops once its last day has passed or once its impression cap is reached. The cached-promo test writes only the grid image for each promo. A promo may also need its portrait and landscape images, depending on the orientations the game last gave Dalmelor, so the test may be loading promos that would really be dropped. I want both behaviours covered so that a regression in either shows up.

Today `CachedPopup()` builds one fixed `PopupResult` from JSON. The campaign runs from yesterday to tomorrow, has an `impressionCap` of 2 and `_numImpressionsMadeByUser` of 0, and gets a one-byte image. The existing tests use it to check the pacing: one showing per 16 hours, at most twice. Every popup it can build is therefore inside its date window and under its cap. The two conditions most likely to end a campaign in practice are never exercised: the end date has passed, or the user has already seen it as many times as allowed.

I could write a second helper with its own JSON, but that would duplicate the whole string just to change two fields. I'd rather give `CachedPopup` two optional parameters: `shown`, which feeds `_numImpressionsMadeByUser`, and `lastDay`, the day offset for `dateEnd`. Their defaults of 0 and 1 keep every existing caller building exactly the popup it builds now, so the pacing tests don't change. The comment on the helper needs to mention the new end-day option.

The new test starts two sessions, like the neighbouring tests, so session counting isn't the reason a popup is refused. It then checks two cases. A campaign whose `dateEnd` was yesterday must not be valid to show. A campaign with `shown: 2` against a cap of 2 must also not be valid, which pins the boundary at "reached" rather than "exceeded". I keep each case to one changed field, so a failure points at the date check or at the cap check and not at both. I'll assert through `IsStillValidToShowToUser()`, the same call the other popup tests use.

For promos, `CachedPromo` currently writes JSON with only a `gridButton` URL, and the test caches only `grid-<id>.png`. Which images a promo needs depends on the orientations the game last gave Dalmelor. If portrait or landscape is in play, a promo without those image URLs or cached files is probably dropped, or kept only by accident of the orientation state. I'll add `portrait` and `landscape` URLs to the cached JSON and write all three image files for each id. That way the test loads three complete promos whatever orientations are set, and what it checks is ordering, not image completeness. The comment should say that all three images are cached and why.

There is another change to the final assertion. `GetReadyPromoResults()` may return more than the three promos seeded here. Other state in the shared app-data collection, or promos Dalmelor adds on its own, could appear in the list. I'll filter the results to single-character ids before comparing with "b", "c", "a". The check then still covers priority first and newest-first among equal priorities for the seeded promos, without depending on what else the list contains. I should confirm what those extra entries can be, to be sure the filter isn't hiding a real ordering problem.

Nothing outside the test file should need to change for these tests. If the cap test fails at exactly 2 impressions, that points to an off-by-one in the popup validity check, and I'd look there rather than loosen the test. The tests should pin down three things: an expired campaign is refused, a campaign at its cap is refused, and promos with all their images cached come back ordered by priority and then newest.